Serialized indicators currently carry their type discriminator under a key produced by passing the name through the `Eu()` helper rather than under the plain `IndicatorType` property name. The JSON should use `IndicatorType` itself as the key, so it matches the indicator's own property, appears exactly once, and stays readable by anything that expects the property name as written.

Today `AbstractIndicatorConverter` runs `nameof(AbstractIndicator.IndicatorType)` through `Eu()` in three places. `Read` looks up the discriminator under that name. `Write` emits the integer under it. The skip check in the property loop also uses it to avoid writing the type property twice. What `Eu()` returns is unclear, and that is the problem: the key no longer obviously equals the property name. If the serialized copy in `element` holds the property under its plain name, the skip check probably misses it and the key gets written twice. I will use the plain `nameof` result in all three places, so the read key, the written key and the skip key are the same string. The alternative, keeping `Eu()` and routing the element through it too, keeps the opaque mapping.

JSON already stored under the old key will no longer be found, and `Read` will throw "Missing Type discriminator". I need to check whether any persisted data depends on that. I also need to check whether `Eu()` is still used elsewhere or has become dead. Tests should round-trip each indicator type. They should assert that the output has exactly one `IndicatorType` property and that it is the first property. A missing key should still raise `JsonException`.